Developer messages sent to a player through the backend have no player-level test. A message should arrive exactly once. At the end of the day it becomes a letter, and the backend copy goes away so it cannot be paid twice. The postman then brings the letter the next morning and the mailbox shows its alert icon. Opening the letter pays the attached reward, marks it read and clears the icon. Cleaning up the mailbox empties it. I want this whole path covered end to end, through the game's own controls, so that changes to it get caught.

The player tests in this file already drive whole game flows through the console, such as the grandma bailout, which runs a speech and then checks the bailout count and the money. Nothing like that exists for a developer message coming from the backend. That path runs from a DevMessage node in the backend store to the next day's mail, through the postman's visit and the mailbox window, and ends in the reward landing in FinanceManager. A bug at any step would go unnoticed today.

The test needs the backend's own store, so the file gains a using for Backend and reaches the store through DataCraftServer.StoreOf(backend.Url). The seed probably already holds a message for the test user, but another test that plays through a day may have used it up. So I create the node under a lock on the store, and only when Find returns null. It gets a Message field and a Reward of 1000. After the first day ends I assert that the node is gone. That pins the "only once" part: the game claims the message when it turns it into a letter. I also check that a mail visit is scheduled for the new day and that there is no unread mail yet, so that the postman, and not the day change, is what puts the letter in the box.

I drive everything through Type, ConsoleInput and the real buttons: continueButton, touching the mailbox, openWindowButton, the listing's MH_Button, then backButton, cleanUpButton and yesButton. I could call the ScheduleManager_Mail methods directly instead. That would skip the window, the listing and the ExcIcon wiring, and those are what a player actually uses. I run a large FrameDeltaTime to get through the day, then drop it to 0.02 for the UI so that button presses and windows settle within a few dozen frames. The waits use RunUntil with limits instead of fixed frame counts wherever the timing is not fixed.

The money check is relative. I read Money just before opening the letter and expect it to rise by 1000, because earlier steps may have spent or earned money. After the letter is read, the single delivered letter must have LetterStatus.Read and the mailbox icon must be off. After the clean-up is confirmed, Get_DeliveredMail must be empty.

The test scene has to support this too. The postman has to walk to the mailbox, so the building scaffolding probably needs perimeter entrance points and grid areas that block or allow walking. I am adding those alongside this test in the scene setup, together with a touchable computer and the deliveries shop. Whether the postman's route also needs anything more is worth checking once the test runs.